Streaming progress, completion and error events from the StreamManager reach the form's handlers on whatever thread raises them, which is probably a background worker. The handlers touch the progress bar and other controls, so this can throw cross-thread exceptions or corrupt the UI. Progress, completion and error updates should appear reliably on the form without crashing, including when the form is closing.

Right now the form subscribes ProgressRefreshed, ProgressCompleted and ProgressError straight to its own methods. StreamManager fires these from its worker. Its code wraps the ProgressCompleted call in a Raise(...) helper, but I can't assume that already marshals to the UI thread, so the handlers may still run off the UI thread while they update `bar` and other controls. WinForms controls may only be touched on the thread that created them. I could add InvokeRequired checks inside each handler method, but wrapping at the subscription keeps the handlers plain UI code and keeps all the marshalling in one place.

Each subscription becomes a lambda that BeginInvokes the existing handler through its delegate type, passing the same arguments. I use BeginInvoke, not Invoke, so the streaming thread never blocks on the UI and a closing form can't deadlock. If the handle isn't created, or is already gone, I drop the event with an IsHandleCreated check, because BeginInvoke would throw there. A test should raise each event from a non-UI thread and check that the handler runs on the UI thread and that nothing throws after the form is disposed.